When loading more pending alerts fails, for example from a network error, the alerts list's page counter still moves forward. The next load then skips that page, so some alerts never appear. The counter should only advance once a page has actually been fetched.

The request object sets PageNumber with a pre-increment of CurrentPage. That bumps the counter before GetPendingAlerts even runs. The call is wrapped so errors are swallowed: showErrorPopUp is false, and pendingAlerts starts as null!. So a failed request leaves pendingAlerts null while CurrentPage has already advanced, and the next scroll or retry asks for the page after the one that failed. I can't simply wrap the call in a try/catch, because the wrapper already hides the exception. Checking the result is the signal I have.

I'll build the request with CurrentPage + 1 and increment CurrentPage only when pendingAlerts is not null. I increment on any non-null response, not only when AlertsList has items. That keeps the counter consistent with what the server returned, and the existing count check still governs what gets appended. A test should simulate a failing GetPendingAlerts, then a successful one, and assert that the second request asks for the same page number as the first.